The formula-parsing helpers in PixelateEffect, TestJavaScript and VisitSource, still take the context parameter as CustomNonce. The rest of the record-loading code now passes FlexCel.Core.TTokenCache. These two helpers need to accept that same type, so callers such as BecomeSlave can pass their context straight through.

TestJavaScript and VisitSource take a sourceOffset parameter typed as CustomNonce. TestJavaScript wraps it in a UsageVector. The callers being reworked, including BecomeSlave's constructor, name records, conditional-format builders and BarCommand, now carry a FlexCel.Core.TTokenCache. So BecomeSlave passes a TTokenCache into PixelateEffect.TestJavaScript, and that call no longer matches the signature. I want to change only the parameter type in both signatures and leave names, order and out parameters alone. That keeps every existing call site lined up.

Adding an overload or a conversion would keep two context types alive, which is exactly what the sweep is meant to end. UsageVector's constructor is now handed a TTokenCache, so it probably needs to accept one. I still need to check that, and also whatever VisitSource passes sourceOffset on to. I should also look for any remaining CustomNonce callers of these two methods. The build compiling is the main check. A parse round-trip test through BecomeSlave.BeginChange should confirm the parsed token list is unchanged.